The score, health and high-score code is cluttered with explicit (int) casts on the obscured values, and highScore is declared with its fully qualified type name. This makes comparisons noisy and hard to read. It should read like plain int arithmetic while keeping the same behaviour.

Right now every comparison on GameControler.Instance.score, health and highScore wraps the value in an (int) cast: the negative-score clamp in the score label update, the high-score check in CheckingHighScore, the bounds in UpdateScore against 0 and MAX_SCORE, and the 3/2/1 branches in UpdateHealth. highScore is also spelled as CodeStage.AntiCheat.ObscuredTypes.ObscuredInt. The obscured int type probably converts implicitly to int, so those casts add nothing. I want to drop them and write the field as ObscuredInt. That probably needs the CodeStage.AntiCheat.ObscuredTypes namespace imported at the top of this file, which I still need to check. The local `int score = GameControler.Instance.score` relies on the same implicit conversion.

Every comparison keeps its operator and bound: the score is still clamped at 0 and MAX_SCORE, the health branches still fall through at <= 1, and `score > highScore` still compares the same ints. A test should confirm that a negative score clamps to 0 before CheckingHighScore runs, and that a new high score is saved only when it is strictly greater than the old one.